The naming in the Common settings and user classes is confusing, and it makes the code harder to read and to search. The session-backed getters call their local user variable `_SmartUser`, which looks like a field and clashes with our local naming style. The field behind `editLockDt` is misspelled `_EditLocDt`, while its sibling is `_AddLockDt`. This is a naming cleanup only. The public properties and the runtime behaviour must stay exactly as they are.

Three getters read from the session when `HttpContext.Current` and its `Session` are both non-null. These are the ones returning `LocationInfo`, `entryLocationsByUserDs` and `entrySectionsByUserDs`. Each one casts `Session["SmartUser"]` to `SmartUser` in a local called `_SmartUser`, then returns one member of it. Otherwise it falls back to the matching static on `Settings`. The leading underscore is the pattern these classes use for private fields, such as `_CompanyName` and `_AddLockDt`. So a reader can mistake the local for a field. I'll rename it to camelCase `smartUser` in all three places. Extracting a shared helper for the repeated cast would also be reasonable, but I'm keeping this to renames so the behaviour is obviously unchanged. That includes the existing lack of a null check on the session entry.

The user class stores `editLockDt` in `_EditLocDt`, which drops the "k" that `_AddLockDt` has. I'll rename the field to `_EditLockDt` and update its getter and setter. The public property name `editLockDt` stays as it is, so callers are unaffected. The field is private, so other files probably don't reference it. A project-wide search should confirm that before building.

The same cleanup is happening in the sibling utility file: a misleading region label and opaque locals like `iTemp2` and `findTr` get clearer names. These are all local identifiers, so no test needs to change. The check is that the project still compiles. A simple test that sets and reads `editLockDt` would pin down the renamed field's round trip.